The overlay-print form has some small readability problems. The text-rendering helper takes a parameter with a meaningless one-letter name, and several spots carry casts that add nothing: the unit-conversion helper casts strings to `Unit` in every branch, the padding code casts the pad width, and the Y-offset calculation casts an expression that is already floating point. I want these tidied so the code is easier to read and maintain. Printing, unit conversion, padding and the Y-position adjustment must behave exactly as they do now.

`renTextPre(string a)` builds a `RenderText`, sets its style, assigns `a` to `textRender.Text`, and installs the result as `c1PrintDocument1.PageLayout.Overlay`. The single letter hides what the value is, so I want a name that says it is the word being printed. Only the parameter and its one use inside the method change, so callers are untouched. The unit helper turns an "inhs" value (hundredths of an inch) into a millimetre string, or passes "mm" and other values through. Each branch casts explicitly with `(Unit)`. The method probably returns `Unit`, and C1's `Unit` probably converts implicitly from string. If so, returning the plain string gives the same result. I still need to confirm that conversion exists, because without it the plain return will not compile.

The padding code casts `C1numEvenText` to `int` before `PadRight`/`PadLeft`. That cast is only redundant if the field is already `int`, and I need to check its declaration. If it is `decimal` or comes from a NumericUpDown, the cast has to stay. The Y adjustment wraps `C1fontSize/2.4f` in `(float)`. If `C1fontSize` is `float` or an integer type, the division already yields `float`. If it is `double`, removing the cast makes the subtraction run in double precision. Before the outer `(decimal)` cast that could change the value slightly, so I want to confirm the type first.

None of this should change behaviour, so tests should confirm the old results. Text passed to `renTextPre` should still appear as the overlay. The unit helper should turn "100inhs" into about 25.4 mm and leave "mm" and other inputs as they are. With text "AB", width 5 and fill "*", the padding should give "AB***" on the left setting and "***AB" on the right. At 12 pt font size, a `numericUpDown4` value of 50 should still give 45 in `numericUpDown2`.